In SceneLoader, the code that loads the green scene content uses a local variable named like the component's own game object, so the later self-deactivation has to be qualified to read correctly. Tidy this for readability without changing how the scene loads.

Right now, when loadScene is set, the update path instantiates the "GreenSceneContent" resource into a local called gameObject. It takes the first GreenController among its children, including inactive ones, clears loadScene, sets counter to 10 and returns. On a later pass it calls InitGreenController and deactivates the loader through base.gameObject. The local's name collides with the inherited gameObject property. That is confusing, and it is probably why the base. qualifier was needed.

I'll rename the local to sceneContent, which says what it holds, and let the final call use the plain inherited gameObject. I prefer this to keeping base., because the qualifier only exists to dodge the shadowing. The flow stays the same: instantiate once, find the controller, initialise it, then deactivate the loader. A test should pin down that the loader's own object, not the instantiated content, ends up inactive. In GreenObject, the negated equality on radius becomes a plain inequality, which gives the same result.